When the web service rejects a new client, the phone still keeps that client locally, and saving again just repeats the send error. A rejected client should not stay stored on the device. The tests should cover this and the two-phone case where another phone has older client data.

In the tests, the steps for creating a Cali client are written out inline in one test: tap Nuevo Cliente, search CALI, pick the first city, fill NIT, name, contact, address and mobile, then Guardar. The new scenario needs the same steps on a second session, which creates a client with an identification the service has already registered. So I'm moving those steps into a shared helper in the test step class, next to the Liquidar and printer steps. It takes the session and the NIT, returns the screen, and the old test calls it too. In the app, the send path rolls back a Facturas when sending fails. When the result code is negative and the object is a Clientes, it should delete the Clientes by IdCliente the same way.

The test should pin down that the second phone sees "Error al enviar." both times it saves. That shows the first attempt did not leave a stored client behind. I also want to check that after a successful save, the next new client has to pick its city again, or it gets the "complete all the information" message. The offline test must still show one pending transaction once it uses the helper.